Several tests read the dots-joined event count from Play Games by copying the same fetch code. Each copy seeds a made-up starting value, so a fetch whose callback never runs goes unnoticed or gives a confusing failure. The tests should fail clearly when the fetch does not answer.

Today each test declares a local ulong, calls PlayGamesPlatform.Instance.Events.FetchEvent with DataSource.ReadNetworkOnly and "EVENT_DOTS_JOINED", and asserts on the local afterwards. One copy starts at 0 and compares it with game.score. The others start at 1 and expect 0. If the callback never fires, the value checked is just the seed, not a fetched count. When the expected score is also 0, that can pass silently. In the other tests the failure looks like a wrong count. The assertion relies on the callback having already run by the time FetchEvent returns.

I will put one helper, JoinedDots, in the shared test base class next to AwaitEnd-style helpers. It uses a ulong? that starts at null and returns joined.Value, so a missing answer throws instead of looking like a count. It keeps the same synchronous assumption as the current copies and still ignores the status, as they do. The call sites collapse to a single assertion. Their files no longer need the GooglePlayGames usings (one file still uses GooglePlayGames), and the base class gains them.